The cards-combination editor now sits under the contests settings, yet the mission screens need it too: a "win hands against a combination" mission chooses a combination and pocket cards the same way. The editor should be shared, not tied to one contest type, so both can use it.

This file imports the cards-combination view from the Contests.Settings.Common.CardsCombination.View namespace. It also pulls in the mission name, poker tables view and specific-combination pieces. The mission factory now builds a CardsCombinationViewModel for the win-hands-against-combination mission, and the mission base class reads from Reports.Reports.Common.CardsCombination. A contests-only namespace is the wrong home for something missions use as well, so I am moving the view to Reports.Reports.Common.CardsCombination.View. I prefer the move over having missions reach into contest settings, because that would couple two unrelated areas.

In this file the only edit is the using directive, switched to the new namespace. Every other file that still refers to the old namespace needs the same fix, and I still need to look for those. Behaviour does not change, so the build compiling is the main check. A test could still confirm that the combination view model keeps the selected combination when the game type lists it and otherwise picks the first one.